The boot scene built for tests has no game manager object, so nothing carries the daily-challenge leaderboards, the matchmaking or the multiplayer lobby. Because of that, a test cannot start a host, have a second device join, and follow both players into the "Game" scene. The booted scene should provide all of this so that multiplayer flows can be exercised end to end.

Today BootScene builds the database object, wires its offer data and activates it, then activates the boot object and returns the loader. Nothing creates a GameManager, a SportsLeaderboardManager, a NetworkConnector or a network manager. So NetworkManager.singleton and GameManager.Instance are probably unset in tests. I plan to build one "GameManager" object while it is inactive, add those components plus MyNetworkManager, and only then activate it. That way every component is configured before its startup logic runs. This follows the same inactive-then-SetActive pattern the database object already uses.

The lobby needs a lobbyPlayerPrefab and a gamePlayerPrefab. There are no assets to load, so I create the prefabs as plain GameObjects carrying LobbyPlayer and Multiplayer, and put them under an inactive "LobbyPrefabs" holder marked DontDestroyOnLoad. The inactive holder keeps the templates from running. DontDestroyOnLoad keeps them alive when the lobby loads "Game" as its playScene. minPlayers is 2, so the match waits for the second lobby player to be ready. A test should host, join a second manager that reuses the same prefabs, and check that the scene stays off "Game" until the second player readies. After that it should check that Players reaches two, the game mode is Multiplayer, and the host's steering syncs.